When a sliced piece of a humanoid holds two static MeshFilter objects under different bones that share one Mesh, building the piece's ragdoll draws one of them in the wrong place. Each renderer should stay exactly where its filter sat, whether or not its mesh is shared.

SlicedPartRagdoll.TryBuild turns the static MeshFilter/MeshRenderer pieces under the bones into SkinnedMeshRenderers. The bind pose for each one has to be the owning bone's worldToLocalMatrix times the renderer's localToWorldMatrix. I suspect the conversion writes bindposes onto, or caches by, the sharedMesh itself. Then the second filter using the same Mesh either overwrites the first one's bind pose or reuses it, and one copy jumps to the other bone's position. Keying a cache by mesh looks tempting, but a Mesh does not carry its placement. So each converted renderer probably needs its own mesh instance with its own bindposes, and the source asset must not be mutated.

The existing test in SlicingTests should get a second case. Build a fresh humanoid and parent two "Shared" objects under Head and LeftFoot with one shared triangle mesh. Assert that TryBuild succeeds, then check every resulting SkinnedMeshRenderer. For each one, the expected matrix built from bones[0] and the renderer transform must equal sharedMesh.bindposes[0]. That pins down per-instance correctness instead of the single-mesh case already covered.